The boss attack code is hard to read and risky to edit. Its names say nothing: the attack range is called `total`, the attack selector is a bare `k` compared against the literals 0 to 4, and the boss's local position is passed around as `a` and `b`. The jump paths and the hit loop use similarly vague names. The tower AI has the same problem with its scan width and upgrade parameter. I want both files to read clearly, with names that say what each value is and attack checks that name the attack, without any change to how bosses or towers behave.

Right now `BossAI` computes its leftward reach once, as the range scaled by `Constants.TILE_WIDTH / 100f` plus 0.4, and stores it in a field called `total`. `CheckEnemyArea` uses that field to place the far edge of its overlap box. `LoadEffectBoss(int k)` decides what to do by comparing `k` against 0, 1, 2, 3 and 4. Values 2 and 4 set `isAngry` and play the angry clip, 4 also shortens `length` to 3, 0 and 1 start the same `Spawn*` coroutine, and 2, 3 and 4 each start a different mix of them. Those coroutines all take `float a, float b`, which are just the boss's local x and y at the moment of the attack. Nothing here is broken. The problem is that someone reading `k == 4` has to hunt down what attack 4 is, and `total` reads like a sum, not a distance.

The class already has named attack constants, since the summary comment on `length` refers to `ANGRY_02`. So I compare `attackId` against `BossAI.ANGRY_01`, `ANGRY_02`, `FIRE_03`, `FIRE_01` and `FIRE_00` instead of the literals. This only preserves behaviour if those constants hold exactly the values the literals held: 2 and 4 for the two angry attacks, 3 for `FIRE_03`, and 1 and 0 for the other two fire attacks. I need to check their declarations before relying on that. A mismatch would quietly swap which effects and sounds play, and which attacks set `isAngry`. I considered adding an enum, but the callers pass an int, and changing the parameter type would ripple out to every call site. Reusing the existing constants keeps the signature and the call sites as they are.

The remaining renames are mechanical. `total` becomes `reach`, `a` and `b` become `localX` and `localY` in `LoadEffectBoss` and in all four spawn coroutines, and the rise and fall jump arrays become `risePath` and `fallPath` instead of `path01s` and `path02s`. The hit loop's `tempAI` becomes `target`, and the unused `arg1` in `HandleAnimationEvent` becomes `animator`. Because the coroutine parameters are renamed at the declaration, any use inside those bodies has to follow. The compiler will flag any I miss, so there is no risk of a silent mismatch. The doc comment on `CheckEnemyArea` mentions `total` in backticks, so I update it to `reach`. The `LoadEffectBoss` summary refers to `k`, so it becomes `attackId`.

`TowerAI` has the same naming problem, so I fix it in the same pass. Its `total` is really half the width of the scan box, because the box spans plus and minus that value in x and half of it in y. Calling it `halfWidth` makes the scan comment and the arithmetic line up. The field is also recomputed in the upgrade callback, so that assignment has to change too, or the tower would no longer compile. `StartUpgrade` takes a `LevelData.EnemyMoveTrace` called `timeAI`, and I rename it to `trace`, because it is the trace entry and not a time. Its `arg1` gets the same `animator` treatment as the boss's.

I also have to watch for anything that reaches these names by reflection or by serialization. If a Unity inspector or a saved prefab referred to a field named `total`, renaming it would drop the stored value. Both fields are private and recomputed at runtime, probably in `Start` for the boss as well as for the tower, so that risk should not apply, but it is worth a quick search.

A test should pin down behaviour, not names. For each attack id from 0 to 4, `LoadEffectBoss` should start the same set of coroutines and play the same sound as before. Only the two angry ids should set `isAngry`, and only `ANGRY_02` should leave `length` at 3. The boss's detection box should still extend `range * TILE_WIDTH / 100 + 0.4` to the left, and the tower's box should still be twice `halfWidth` wide, before and after an upgrade.